The guild rest room info item no longer builds. It looks up the house's upkeep data and the guild level each house level needs under a building-type name that the guild building enum does not have. The screen should again use the house building type, so the needed guild level and upkeep show correctly for each rest room level.

In its setup, UIFamilyRestRoomInfoListItem asks FamilyConstDataManager for two things about houseData.dwLevel. It calls GetUpNeedFamilyLevelByBuildLevel and GetBuildUpgradeData, and both calls pass PkgCS.FAMILY_BUILD_TYPE_INDEX.FAMILY_BUILD_TYPE_HOUSE. The building enum now defines the house as FAMILY_BUILD_HOUSE, with value 2, and that old member is gone. The manager matches each row's dwBuildType against the number it is given, so the house has to be passed as that member. The other callers are being moved the same way: the store uses FAMILY_BUILD_STORE and the wings hall uses FAMILY_BUILD_INDEX_WINGS_HALL. I'm only swapping the member name and keeping the existing (int) cast. It is a non-negative constant, so it still converts to the uint parameters.

The behaviour around the lookups stays as it is. When GetBuildUpgradeData returns null, the labels keep their previous text, including the level fields. GetUpNeedFamilyLevelByBuildLevel returns 0 when no row exists. A test should load a FamilyBuildUpgrade table with rows of build type 2. It should check that the item shows that row's required guild level and upkeep, and that a level with no row leaves the labels untouched. Any other place still using the old house name needs a look too.